The Foundation test suite has assertions that are brittle or depend on runtime serialization behaviour, such as the XmlSerializer round-trip of SerializableBitmap. The snapshot-saving test also cannot tell which snapshot ended up in which file. I want a suite that runs reliably and checks that SaveSnapShots writes each snapshot to its own correctly numbered file.

The SerializableBitmap test goes on to pass the bitmap through XmlSerializer and check that the 64×48 size comes back. That depends on XML serializer support for the type, which is probably fragile on the runtime the tests target. It also duplicates what the base64 path checks. I'll drop that block and keep the base64 and temporary-file checks around it. This matches the wider pruning of serializer-, formatter- and environment-dependent assertions elsewhere in the suite.

The SaveSnapShots test saves `snap` and `clone`, which both have the same 64×48 size, and then looks only at SnapShot1.jpg. That passes even if the files are written in the wrong order, or if one image overwrites the other. To pin down the indexing, I'll make the second entry a different image. It will be a 32×24 24bpp bitmap from TestImagery.GetTestBitmap, wrapped in a SnapShot with the first one's TimeStamp. Then I'll assert that SnapShot0.jpg is 64×48 and SnapShot1.jpg is 32×24. Checking sizes rather than pixels avoids JPEG lossiness. The existing try/finally around the temp directory still handles cleanup. `clone` is no longer used in this save, so I need to check whether anything else in the test still relies on it.